The DirectX graphics class misbehaves in several places. InitGraphics with a Form fails because it assumes the form is a Panel, and the device it builds cannot survive BeginDraw's reset and depth clear. Axes over all-zero data, and an arc with a zero sweep starting at angle 0, both hang forever. Triangles are drawn with the wrong primitive count, the filled-triangle routine reports failure even when it succeeds, and one scale branch overwrites yscale. A font and an offscreen surface leak on every call. All of these should draw correctly, return, and report the right result.

The Form overload of InitGraphics takes the form's handle, calls Control.FromHandle, and casts the result to Panel. For an ordinary Form that lookup returns the form itself, so the cast throws. The handler only catches DirectXException, so the exception escapes. Nothing in the class needs Panel-specific members; it only reads Width and Height. So I am widening mainPanel to Control and assigning the form directly, rather than looking for a panel inside it. This overload also builds a weaker device than the handle overload. It has no depth buffer and uses Pool.Default vertex buffers, and BeginDraw probably resets the device and clears depth. Default-pool buffers would have to be released before a Reset, and a depth clear fails without a depth surface. I am making it match the handle overload: EnableAutoDepthStencil with D16, and Pool.Managed for both buffers. I am also updating the doc comment so it no longer describes the difference.

Two loops never end. In axes, ydelta is the larger of |y_max| and |y_min| divided by num_y. When all the data are zero, the step is zero, and the tick loop runs forever. Returning before the loop is the honest result, because there are no ticks to place. The DXF writer has the same loop with its height step, so it needs the same guard. That file also needs its invariant-culture formatting and the missing gtext label calls, which go with it. In ARC, a sweep below 1E-4 is turned into a full circle by setting incang to 2π. But dtheta was probably computed earlier from the zero sweep, so begang never advances. I am recomputing dtheta inside the same branch so the full circle is stepped like any other arc. The alternative is to compute dtheta after the adjustment, but that would change the ordering for every other arc.

DrawUserPrimitives takes a primitive count, not a vertex count. Both triangle calls pass 3 with only three vertices in the array, which asks for three triangles. I am changing both to 1. The last routine in the class writes g_ERROR = false on its success path. Other methods in this family return g_ERROR = true there, so this one should do the same.

In the scale code, the Wpix branch assigns xscale and yscale the 0.85-scaled value. It then assigns xsc and yscale again, so yscale loses the 0.85 factor and ysc is never set in that branch. The second assignment was clearly meant for ysc.

Two resources leak on every call. A Font is constructed next to the device Clear, and getSurface creates an offscreen plain surface in the Scratch pool, then returns the back buffer instead. Neither object seems to be used. I am disposing each one straight after creating it. That is the smallest change that stops the leak without removing calls whose side effects I have not fully traced. The Font and Surface might be worth deleting outright later, but first I need to check whether anything else relies on them.

The tests should pin down the failures as hangs and exceptions. InitGraphics on a fresh Form should return true and leave g_Device non-null; that requires a hardware adapter on the machine running the tests. ARC with zero angles should return within a few seconds when run on a task with a timeout. On the DXF side, axes over zero data should also finish under a timeout, and coordinates written under a comma-decimal culture such as de-DE should still use a point.